The example's GreetingForm has a public read-only property whose only job is to let the demo print the OK button's caption. It clutters the form's public surface and doesn't reflect how a form would normally be written. The demo should still print the localized button text, without that wrapper property.

Right now GreetingForm keeps m_okButton private and exposes OkButtonText, a public getter that returns m_okButton.Text. The demo calls StringsManager.LocalizeControl on the form and then prints form.Text and form.OkButtonText. The wrapper adds a public property to the form type, which is odd in a sample that also inspects properties through TypeDescriptor (it reads "Greeting"). It also shows the form's public API as the way to reach the button text, which is misleading.

I'll make m_okButton internal instead of private, delete OkButtonText, and have the demo print form.m_okButton.Text. Internal keeps the field inside the assembly while letting the demo code read it directly. Making the field public would widen the form's surface again, which is the opposite of the goal. Whether LocalizeControl treats an internal field differently from a private one still needs a look. If it does, the printed caption could change.

A quick run should confirm that the demo still prints the localized button text, that the category and description output for Greeting is unchanged, and that nothing else refers to OkButtonText.